On the create black box page in goods-in, a user can type a description and flip the stackable switch. When the black box is booked and uploaded, neither value reaches the server. The server keeps whatever the package held before. The description and the stackable flag the user enters should be saved with the black box.

The page builds its controls in code. The description Editor binds to BlackBoxPackage.LeasePackageDescription through the nullable string converter. The stackable Switch binds to BlackBoxPackage.Stackable. Both bindings are OneWay, so the controls only show what the model already holds. When the user edits them, the change never goes back to the package, and CreateBlackBoxCommand saves the old values. The fix is to make both bindings TwoWay. I prefer that over reading the control values by hand in the command, because the other fields are probably already bound the same way. For the editor, the converter now also runs back from the control to the model. I need to check that its ConvertBack turns an empty string into whatever the model expects, probably null.

A test should drive the page the way a user does. It sets the Editor text and turns the Switch off on the current page, books the black box, uploads, and then asserts that the server got the description and stackable=false. The same test can cover other parts of the upload flow. It can check that the transport choice stays selected and that the photo folder is removed, since the image cleanup call now uses objectT.whBlackBoxDetail.